The custom functions on StructureBC have been renamed so their names say exactly what they return. The lookup from a structure's Guid to its database ID is now called GetStructureDbId, and the model-path lookup is now GetStructureIdsByModelPath. The costing integration class still calls them by their old names, GetId and GetStructureIdsFromModelPath, so it no longer lines up with StructureBC and probably will not build. Point every call site in this class at the new names. The class must keep behaving exactly as it does today, including how it treats null and missing IDs.

This costing integration class looks up a structure's database ID in four places. Each one calls TransactionManager.DefaultInstance.ExecuteCustomFunction with StructureBC.CustomFunction.GetId, typeof(Structure) and the structure Guid, then casts the result to long?. The four places are GetMaterialCostSchemeId, GetLengthRoundingWastageSchemeId, a helper near the truss/woodWall check, and the helper near the end that validates the structure Id before resolving it. Separately, GetStructureIdsFromModelPath calls the generic ExecuteCustomFunction overload with StructureBC.CustomFunction.GetStructureIdsFromModelPath to get a sequence of (Guid, long) tuples.

The enum members on StructureBC.CustomFunction are being renamed. GetId becomes GetStructureDbId, which says that it returns the database key and not the Guid. GetStructureIdsFromModelPath becomes GetStructureIdsByModelPath. This file has to follow. The simplest fix is to swap the enum member at each call site and change nothing else.

I could pull the other three duplicate GetId calls into the existing helper at the bottom, the one that already wraps the lookup. I am not doing that. That helper throws an ArgumentException when the structure Id is not valid, and the other three call sites do not validate at all, so routing them through it would change behaviour. I also keep the public method name GetStructureIdsFromModelPath on this class as it is, because callers outside this file probably depend on it. Only the StructureBC enum member it passes changes.

The null handling stays the same. The material scheme lookup still turns a missing scheme into Guid.Empty. The length-rounding lookup still returns null. The helper still treats an unresolved structure as ID 0 through structureDbId ?? 0.

Other code probably references the old enum names too, such as other integration classes and StructureBC's own dispatch switch. I still need to search the solution for CustomFunction.GetId and CustomFunction.GetStructureIdsFromModelPath, and check any place where the enum's numeric value might be persisted.

A test should check that each public method here dispatches with the renamed custom function and returns the same results as before. That includes Guid.Empty versus null for a structure with no scheme, and the 0 fallback for a structure that cannot be resolved.